When an Avalonia handler opens a Windows Forms modal dialog, such as the file dialog behind the tray flyout's "Upload Video File…" row, Avalonia stops running until the dialog closes. Its windows' last changes are never sent, and anything posted to its dispatcher waits. Avalonia should keep running inside such a modal loop, and a test should prove it.

Today AvaloniaBoot starts a 10 ms Windows Forms timer. Each Tick pushes an Avalonia DispatcherFrame that a 5 ms DispatcherTimer.RunOnce ends, and then restores the WindowsFormsSynchronizationContext. When a handler running inside that slice opens a modal dialog, the dialog's loop runs nested inside the Tick. Mono ticks no timer again while its Tick runs, but it keeps waking up for it. So the modal loop spins, no new slice starts, and Avalonia is frozen until ShowDialog returns. I could try to stop handlers from opening dialogs synchronously, but that pushes the problem onto every call site. Fixing the pump itself is cleaner. Each slice stops the timer that ticked, starts a fresh nested timer whose Tick is the same Slice, and in a finally restarts the ticking timer. A modal loop inside the slice then still gets slices from the nested timer, and nesting works recursively.

The test boots Avalonia and posts a handler that opens a Form with ShowDialog. On Shown, the form posts back to Avalonia to close itself. A 3000 ms WinForms timer closes it as "timeout" if Avalonia never runs. The test pumps with Application.DoEvents for up to 10 seconds, restores the original SynchronizationContext so later tests are unaffected, and asserts closedBy is "Avalonia".